The scroll bar still responds to mouse and touch input when it is disabled, so a disabled bar can be dragged and its value changed. It should ignore input while disabled, as it already does when hidden or when user interaction is off. Separately, dragging the thumb forward sometimes makes the value jump straight to the upper limit instead of tracking the pointer. Forward drags should follow the pointer.

InteractiveDeviceStateChanged returns false early only when m_bUserInteraction is off or m_bVisible is false. The enabled state is never checked, so a disabled bar still handles pointer events. Adding !m_bEnabled to the same guard is the simplest fix and keeps the rejection in one place. It is better than checking in each event branch. The WinForms ProcessUserInteraction has the same guard and needs the same change, and both variants should stay aligned.

In the forward drag, newValue is computed as m_dDragStartValue plus the scaled delta plus m_iDragCorrection. It is then compared against m_dDragStartValue alone. When m_iDragCorrection is negative, a small forward drag falls below the start value and gets pinned to m_dMaximum, so the thumb jumps. I want the sanity check to use the same baseline the computation uses, m_dDragStartValue + m_iDragCorrection. A zero delta then yields exactly that baseline and is not pinned. The WinForms code uses m_iCursorDeltaOnDrag and needs the matching comparison.

Tests should pin down three things. A disabled bar returns false and its value does not change. A small forward drag with a negative correction tracks the pointer. A drag that goes well past the end still clamps to the upper limit.